Page 2 of the Delaware 200-01 resident screen does not work the way page 1 and the 200-02 pages do. It needs to show the values already stored for the return and save the user's edits back. The pension exclusion must be checked per person before anything is saved: at most 12,500 from age 60 on, otherwise 2,000, with the offending field marked. The page also needs the usual editor focus behaviour, the theme on override buttons, and its related PDFs and help topics. Without all this, entries made on this page are not kept or checked.

Right now this class does very little beyond handing cmdYes_Click off to PRIRELORFrmFunction. The other pieces a page needs are probably not here yet: loading stored values, verifying and saving, input validation, wiring focus handlers to the editors, the theme, and the PDF and help lists. The constructor and designer probably already refer to some of these, so I will check which names they expect and match them.

The shared helper class is gaining Editors, LoadTaggedValues and SaveTaggedValues. Those helpers read an editor's button tag in the form "form#line#table#column#parent" and issue one select per editor and one update per table. Most editors on this page carry such tags, so I will use the helpers rather than write a select and update for every field. Form 700 and page 1 take the same route. Three pairs of editors have no tag: state and local obligation interest, charitable miles deduction, and pension exclusion, each for primary and spouse. I will handle those by name against de_pri_200_01 and de_sp_200_01. I will also pass txtDePensionRetExclPriold and txtDePensionRetExclSpold as skipped controls so the tagged load and save leave them alone, since the pension values are managed explicitly. I will also read de_filing_status on load. Every direct read is guarded by a Rows.Count check, so an empty table leaves the fields as they are.

Validation follows the 200-02 rule. For each person the cap is 12,500 when the matching over-60 flag is set and 2,000 otherwise. The check is strictly "greater than", so an amount equal to the cap is accepted. When ValidateInputs runs for a single field by name, it still resets both pension editors' error provider text and back colour, but checks and marks only that editor. Only an "ALL" check that finds errors opens the valvaNix dialog and clears mblnIsBlockValidation. blnPrimaryAgeOver60 and blnSpouseAgeOver60 are probably set elsewhere in the class from the birth dates; I still need to confirm they are filled in before validation can run, or everyone will get the 2,000 cap.

The save path validates everything and stops if mblnErrFlag is set, so nothing is written when a cap is exceeded. Otherwise it saves, then cmdSave_Click recalculates the refund meter and reloads, so the screen shows exactly what was stored. Read-only editors are already skipped by SaveTaggedValues.

For focus handling, asignEnterLeave walks all editors, skips those with no border, and chooses handlers by button. An editor whose first right button is not the scratch pad gets the override enter and leave handlers. The rest get the normal enter handler and the verifying leave handler. Every editor that has a border gets the arrow-key navigation handler. ApplyTheme sets the override image only when the theme is not DEFAULT. GetSTRelatedPDFS uses the "DE200_01P2" key, and GetSTHelpInfo lists the page's help file keys.

A test should cover the cap boundaries: 12,500 and 12,501 with the over-60 flag set, and 2,000 and 2,001 with it clear. It should confirm that a failed "ALL" check writes nothing to either table. It should round-trip a tagged field and each untagged pair through save and load. It should confirm that the two "old" pension editors are neither overwritten on load nor saved. Loading against empty tables should not throw.